When a button bar scrolls at the groups level, the forward scroll button sits beside a group but does not take that group's colors. It takes its style from a different group instead. The forward button should be styled like the group it sits next to, so custom group colors look consistent.

In the groups-level scroll layout, the forward button gz is placed against a specific group: lastGroup in one layout path and otherGroup in the other. Its style, though, comes from an index. One path uses this.Groups[this.jr.Index] and the other uses je[jr.Index + 1]. That index probably does not always point at the group whose bounds position the button, so a group with its own BackColor can end up next to a button painted from another group's style. The fix is to combine the arrow or bar style with the FormatStyle of the same group object used for the position. That keeps location and look tied together, rather than adjusting the index math.

The vertical test already checks that the forward button's Left equals Groups[1].Bounds.Right. I set Groups[1].FormatStyle.BackColor to red, render the forward button with DrawToBitmap, and check a pixel near its left edge at mid-height for red. This assumes the button paints its background from the BackColor it is given.